The scene-building code wires up buttons with ad hoc helper components that forward OnClick by SendMessage. Real NGUI buttons hold their click handlers in an OnClick list on a UIButton. The built scenes should wire buttons that way, so they match how the game's buttons actually work.

Right now the Button helper in MatchScene adds a ClickTo component to a sprite. ClickTo stores a target, a method name and an argument, and its OnClick calls target.SendMessage(method, arg). The main scene does the same kind of thing with PassAndPlayButton, which finds SinglePlayerLayer in its parents and calls StartPassAndPlay. Both stand in for what the editor's OnClick list does, and they skip UIButton entirely. Anything that relies on a UIButton being there never runs, for example its state handling or code that reads its onClick list.

So I am dropping both helper classes. Each button gets a UIButton, and an EventDelegate built from the target, the method and the optional arg goes into its onClick. Button's signature stays as it is, so its callers keep working. I still need to check that the EventDelegate constructor overload taking an argument exists or gets added, and what it does when arg is null. A test should click a built button and check that the target method runs, once with an argument and once without.